The PDF reports disagree with the program in two ways. First, after starting a new file, the reports still print the comment text from the previous workspace, so a report can carry text that belongs to a different job. Starting a new file should clear the report text, while still keeping the comment field. Second, the report's main-operation and basic-operation rows show loads and times that differ from the assessment tab for the same data. The report should show the same values as that tab, so users can trust the printout.

Two separate defects meet in this file. In NowyPlik, the worker defaults are reset and the comment field is kept, but textToQUEST, which both PDF reports print, is left alone. A fresh workspace therefore reports the old text until the user presses OK in the comment dialog. I'll empty textToQUEST there and update the summary comment to say so. The dialog's documentation says a load leaves it at its previous value until OK is pressed. I still need to look at the load path too, because as documented a loaded file shows stale text the same way.

In the report table, the main operation's row is written only on its first activity. It first sets ml to mCzasTrwaniaOperacjiGlownej and then overwrites it with mOperacjaGlowna.tCzasTrwaniaJednostkowy. The existing comment says that both the divisor and the displayed time end up as the unit duration. The basic operation's row has the same fault: it takes tLacznyCzasTrwania of mOperacjaPodstawowaOperacjiGlownej, replaces it with the basic operation's unit duration, divides tML by that, and prints it as the time. The assessment tab does not do this. I'll simply drop the overwrites rather than invent another divisor. The main row then divides by mCzasTrwaniaOperacjiGlownej. The basic row uses tML of the operation within the main operation directly, and its time column shows tCzasTrwaniaBezPowtorzen, which is a single pass. The value is already an average there, so dividing it again would be wrong.

The zero cases stay as they are now. When the main operation's duration is 0, the load is printed unscaled. When the basic operation's total duration is 0, the average is 0. A test should build a workspace with repeated basic operations, where the unit duration, the total duration and the single-pass duration all differ, and check that the report cells match the assessment tab. Further tests should cover a zero-duration operation, and check that after NowyPlik, or after a load without pressing OK, the report contains no earlier text.